The chart page for purchases and sales reads badly in a few places. The date-selection guard flag is named as a negation ("não acionar"), yet code that is true lets the handler reload the charts, so the name says the opposite of what it does. Inside the chart builder, locals named `Color` and `Entry` shadow type and property names, which makes initializers like `Color = Color` confusing. These names should be clear, with no change to how the charts behave, so the code is easy to maintain.

Today the constructor sets `naoAcionarOnDateSelected` to false before it assigns the start and end date pickers. `OnDateSelected` only calls `carregarCharts("")` when the flag is true, and `carregarCharts` sets it to true once the charts are built. So the flag really means "reloading on date change is enabled", and the "nao" prefix inverts that meaning for anyone who reads it. I rename it to `acionarOnDateSelected` and keep every assignment and check the same. I don't flip the boolean's sense, because that would mean negating each use, and a later edit could easily get it wrong. A pure rename keeps the logic identical.

In the chart builder, the `SKColor` local is called `Color`. That is also the name of the `Microcharts.Entry` property it gets assigned to, so the initializer reads `Color = Color`. The local `Entry` clashes with the type name `Microcharts.Entry` in the same line. I rename them to `corFundo` and `ent`. The resulting initializer `Color = corFundo` is unambiguous. The color choice ("#ff3300" for titles containing "Compras", otherwise "#006600") stays the same.

Nothing outside these methods should use these locals, but the field is private-by-default, so I'll check that no other partial or XAML handler mentions `naoAcionarOnDateSelected`. A test, or a manual check, should confirm three things: setting the pickers in the constructor doesn't trigger a reload, a date change after the first load does reload the charts, and bar colors still follow the title. Related files in the project get similar local renames for clarity.